The game table screen has no way to chat. A chat box exists, but players sitting at a table cannot open it, and nothing ties it to the table they are playing at. Messages they type are not sent for that table, and other players' CHAT lines for that table never appear. The wanted outcome is a "Chat" button in the table's top bar. It should open the chat box for that table, send the player's lines as SENDCHAT for this table, and show the incoming CHAT lines for this table, with sender, text and avatar.

Right now the game table page builds its top bar from lblTableName plus the Lobby, Info, Add chips and Exit buttons. Nothing in it reaches the chat box. The view model's OnTableMessage already filters server lines down to those whose second field is this table's tableid. It dispatches TABLESEATS to UpdateGameTable and ASKCREDIT/RESERVEFAIL to their handling, but a CHAT line for the table is simply dropped. The only wiring of ChatBox so far lives in a test. That test hooked the socket client's SendCommand and MessageReceived by hand for a hard-coded table 7.

I want the view model to own table filtering for chat as well. So I'm adding an UpdateChat event alongside the existing GameTableCommandDelegate events and a CHAT case in OnTableMessage. This reuses the tableid check instead of subscribing the page directly to raw socket messages and filtering again. On the page, I keep one readonly ChatBox per table page, so history survives closing and reopening the popup. A "Chat" action pushes it through PopupNavigation, placed between Info and Add chips. ChatCommand gets wired to objGameTablesViewModel.Send with the line SENDCHAT-style command, the user's email, tableid and text, tab-separated and newline-terminated. UpdateChat gets wired to ReceiveChat with the message minus its first two fields (command and table id), which leaves sender, text and avatar. I hook both up next to the other view model subscriptions, before PlayersServerActions and BindingContext, so no early chat line is missed.

One edge case is the length guard. OnTableMessage already rejects lines shorter than 2, so Skip(2) can produce an empty array for a bare "CHAT\t<id>" line. I still need to check how ReceiveChat copes with fewer than three fields. I'm using fully qualified System.Linq calls so I don't have to touch the usings.

The chat test should go through the real UI. It places Alice at the table via GameTableTests.AtTable, which therefore becomes internal, taps "Chat", and takes the ChatBox from the popup stack. Bob's SENDCHAT then targets the actual table id, 101, instead of 7. The test should pin down that both lines end up in Messages. Another test that leaves a visualizer popup open needs to pop it, so the popup stack stays clean for later tests.